Several test bases each carry their own copy of a helper that runs frames at the pace of real time until a condition holds. The copies differ in their names, limits and failure messages. Tests that need the game's clocks to keep pace with the server should share one such wait, and its failure message should say what was on screen.

In this Lobby test base, RunRealTimeUntil sleeps 30 ms per loop and feeds the measured elapsed time to EngineHost.RunFrame until the condition holds. It asserts that the given seconds have not run out. The Events base has the same loop as WaitInRealTime, and its failure message adds the limit and the current labels. The Infra FTUE test has a third, private variant that always steps 0.03 s and has a fixed 30-second limit. Keeping three copies invites drift, and only the Events version explains a failure well.

I'll move WaitInRealTime, the one with the labels in its message, into the shared Infra test base. Then I can drop this local helper and point the slots spin-refusal test at the shared one, keeping its 5-second limits. The FTUE callers need the limit and message passed explicitly. A test should still see the refusal popup appear within real time after the payout wait.